The nail polish part of the nail scene has no tests. Picking a colour should close the picker, show that colour's brush and nail group and hide the others. Touching a nail with that brush should paint it, and once all five nails are painted the next button should appear. Next should ask for an ad and then load Level Selection. A nail painted twice, or a nail touched by another colour's brush, must not count toward the five. The nail art textures should also be tested with the real lock images, not an empty set.

In this test class the nail art helper builds a five-by-five grid of texture sprites. It gives each one a BoxCollider2D and a nailart component, but sets lockImages to a new empty array. The lock test later in the class checks entries of `locks` and expects them to turn on and off. With an empty array on every texture, those textures never touch the locks the test asserts on. I will pass the same `locks` array that the helper probably builds earlier. That way every texture refers to the lock objects the assertions check.

The class also has its own static `Shown` helper, which checks whether a named object's SpriteRenderer is enabled. The new dress-up test in the other scene tests calls `Shown` as well. So the helper belongs in the shared SceneTest base, and I will delete the local copy here. I still need to confirm the base version does the same thing, so the existing nail tests behave as before.

The main gap is the nailscene polish flow, which nothing tests yet. I will add a builder that recreates the scene layout the script expects. For each of the five colours it needs a brush, a group of five nail layers, a hidden picker called "nailpolish" and a hidden "next" object. Each nail layer is a hidden sprite parented under its colour group. It carries a BoxCollider2D and its own nailscene component, with `next` wired in. The controller gets every brush, group, picker and next reference, and then one frame runs so Start can execute. The names have to match what the script looks up. Nail layers use the colour as written, so "Pinknail1" has a capital P. Brushes and groups use the lowercase form. The brush suffix is spelled "nailburash". I will match these names exactly rather than tidy them, because the script probably finds objects by name and the scene depends on them.

The first test covers the happy path. `nailpolishbtn` opens the picker while the green brush stays hidden. `greenbrushbtn` shows the green brush, closes the picker, shows the green nails and leaves the orange and red nails hidden. Next, the green brush touches each green nail in turn. Before each touch, next is still off. After each touch, that nail's sprite is shown. For the first four nails the collider is also disabled, so a nail cannot be repainted. For the fifth nail I do not assert anything about the collider, because it is not clear the script disables it on the last one. After five nails, next is active. I will then run it through `AsksForAnAdAndLoads` with "Level Selection" and `nextbtn`.

The second test covers the counting edge cases. After choosing pink, I force the red brush active so it can touch nails. Then I paint pink nails one to four and touch Pinknail1 a second time. Next, the red brush touches Pinknail5. That nail must stay hidden and next must stay off. This shows that repeat hits and other colours' brushes do not add to the count. Finally the pink brush touches Pinknail5, and next appears.

Nothing in the game scripts needs to change for these tests. The wider refactor, with shared helpers such as Tool, Obj, Sprite, Shown and AsksForAnAdAndLoads in the SceneTest base, probably lands alongside the other new scene test files. I still need to check that SetStatics resets any static counter in nailscene. Otherwise the two polish tests could leak progress into each other.